Python lists here support only count, index, append, clear, extend, pop and sort. Ordinary scripts that call `copy`, `insert`, `remove` or `reverse` fail on a missing attribute. Named tuples do not work at all: creating the type, building an instance, reading a field by name and printing it all stop with a not-implemented error. I want lists to have the full usual method set, with CPython-like behaviour for out-of-range insert positions. I want named tuples to construct, expose their fields as attributes and print as `Name(a=1, b=2)`, so that common library code runs unchanged.

Right now `init_sequences` builds the list locals dict from two static tables, `list_method_arities` and `list_method_funs`, holding seven entries. The tuple locals dict reuses the first two slots (count and index) as a fixed dict of length 2. Both `mp_obj_attrtuple_print_helper` and the five namedtuple entry points just throw `NotImplementedException`. The function also wires up the getitem, setitem, delitem and contains operator objects through `op_getitem` and the related helpers. None of that belongs to sequences, so I am taking it out of here. I still need to check that those objects get set up somewhere else before this lands.

For the list methods I am passing the name string, the arities and the function pointers inline to `init_locals` and dropping the static arrays. The order has to stay count and index first, because the tuple dict borrows the first two table entries. The new entries are copy and reverse at 0x11 (self only), insert at 0x33 (self, index, value) and remove at 0x22. `list_remove` forwards to the existing `mp_obj_list_remove`, which finds the value with `seq_index`, so a missing value raises "object not in sequence". `list_copy` builds a new list from `len` and `items`. `list_reverse` reverses the item pointers in place as a span of 64-bit words. `list_insert` calls `mp_get_index` with the slice flag set, so indices are clamped rather than rejected: inserting at -100 or past the end must not raise. Then `list_replace` inserts one item with a count of zero. I am also using `list_copy` in `mp_obj_tuple_subscr` for the `a[:] = a` case, so that path copies the source the same way. In the index branch I am reading the type straight from `l->type`, since every object has its type at offset zero.

`mp_obj_list_sort` currently checks `kw == null` separately for each keyword lookup and goes through `->value`. I am pointing `kw` at an empty local map when it is null and reading `key` and `reverse` with `map_value`. That gives plain object pointers, where null means absent, and the rest of the insertion sort stays the same.

For named tuples, the type is a copy of the tuple type with its parent set to tuple, followed by `n_fields` qstrs. `print`, `make_new` and `attr` are overridden, and the name is left for the caller to fill in. `mp_obj_namedtuple_find_field` is an `IndexOf` over the qstrs, returning -1 when the name is not a field. `namedtuple_attr` fills `dest[0]` only on a load (when `dest[0]` is null) and only for a known field, so stores and deletes fall through to the usual failure path. `namedtuple_make_new` requires exactly `n_fields` positional arguments with no keywords, builds a plain tuple and then retypes it. Printing writes the type name with `%q`, then hands off to the attrtuple helper. That helper uses four strings stored in `objattrtuple._str`: an opening parenthesis, a comma separator, a `%q=` field prefix and a closing parenthesis. Each value is printed with repr. I am also storing the "bad typecode" message for `binary` in this init, since it is a plain string setup of the same kind.

Tests should cover `insert` at negative, zero and past-the-end positions. They should show that `copy` gives an independent list and that `reverse` works on empty and odd-length lists. `remove` should delete only the first match and raise when nothing matches. `sort()` should work with no keywords, with `key=None` and with `reverse=True`. `a[:] = a` should leave the list unchanged. For named tuples, a test should check the repr `Point(x=1, y=2)`, attribute reads, indexing as an ordinary tuple, and errors for the wrong argument count and for keyword arguments.